The crafting code is hard to read because of its names. Locals are called a, k and x no matter what they hold: a row count, a spawned button, an XP amount or a random index. The helper that collects the next rarity's reward pool has a misspelled, unclear name, and the inventory manager's cell-filling helper has a name that says nothing about what it does. I want descriptive names throughout so the crafting and inventory-layout logic can be followed and maintained. Crafting, panel sizing, button creation and XP rewards must behave exactly as they do now.

The Craft class works, but its names get in the way. When exactly ten items are selected, it declares a throwaway int a before the loop. That loop removes each item from inventoryManager.InvItems. The code then calls DropItemsFindl to fill dropItems from the next rarity's pool and uses a once as a random index into that array. The panel-sizing method stores its row count in a float a. The three button-spawning branches each call the new GameObject k. The selling code stores its XP gain in an int a, which it adds to both Ps.XP and achivmentManager.XpCount. The same letter means three different things, so a reader has to check the scope every time.

The fix is a rename only. DropItemsFindl becomes FindDropItems, which says what it does: it fills dropItems, or leaves it null for gold. The row count becomes rows, each spawned object becomes button, and the XP amount becomes xpadd. The random index does not really need a name. Its declaration sits apart from its only use, so I inline Random.Range(0, dropItems.Length) straight into the FinalDrop.DDI assignment. Nothing else reads it, so the result is the same.

I could also merge the three nearly identical button-building blocks into one helper. The two ItemCraftButtonInvent branches are word-for-word copies. However, that is a structural change, and the third block sets a different component type, so merging them needs more care. I am keeping this step to names so it is easy to review and plainly behaviour-neutral. Removing the duplication can come later on top of clearer names.

The cell and row-count arithmetic stays as it is. The existing comments already describe the integer division before Mathf.Ceil. Whether that arithmetic is right is a separate question that a rename should not mix in. For the same reason, thisitemprice/20 keeps its current evaluation order; only its variable gets a name.

Other code has to follow. InventoryManager uses the same single-letter style. Its spawned cells go from a to cell, its row count goes from x to rows, and its helper DabDaya becomes FillCell. Every call site across the rarity-ordered loops and the unfiltered loop has to be updated, and so does the helper's declaration. DropItemsFindl has no access modifier, so it is private and C# callers should only be inside Craft. Unity can still reach a method through a string, for example Invoke, SendMessage or an animation event. I still need to search the project for the literal old names, both in scripts and in serialized assets, before I treat them as dead. The same check applies to DabDaya, whose declaration I haven't confirmed the access level of.

This is a refactor, so the tests should pin the current behaviour rather than add new rules. Crafting exactly ten items should still remove them all, pick a reward from the next rarity's pool, and set RareItem to RareSetting + 1. Any other count should still do nothing. Panel heights should match their old values for a few inventory sizes. Selling an item should give the same XP to both counters as before. A clean compile with no missing-method warnings at runtime confirms the renamed helpers are wired up everywhere.